Buying the double-coins pack in the store does nothing, and a pack the player already owns is not reapplied when the game starts. A completed purchase should double the coins a player collects, and an owned pack should take effect at launch.

Right now IOSInApp's Start is empty, and so are BuyDoublePack and LoadPurchases. Nothing sets the store's Instance, fetches the product IDs or checks earlier purchases at startup. FetchIDs already starts SetDefaultIDs, which puts the double-coins ID first in productIDs. I'll have Start assign Instance, call FetchIDs and then LoadPurchases. The get-coins view needs Instance too, since it lists productIDs and sends index 0 to BuyDoublePack.

I'll use a single callback, DoubleCoinsPaid, for both paths. BuyDoublePack passes it to Billing.Buy, and LoadPurchases calls it with Billing.Owns. Only a true result sets GameResetDelegate.DoubleCoins to 2. A false result leaves the multiplier as it is, so a buy that isn't paid keeps it at 1. One thing still needs a look: LoadPurchases reads productIDs[0] right after FetchIDs, so the default ID has to be in place before the coroutine's first yield. Tests should check that an unpaid tap leaves the multiplier at 1, that a paid tap makes it 2 and doubles collected gems, and that an owned pack is restored after one frame.